When layout results are copied back from a layout copy to the original graph, nodes and edges in the copy that have no original element are still processed. A null original is then passed to the original layouter's layout lookup. Elements without an original should simply be left out of this write-back.

Right now the loop over the copy's nodes gets `origNode` from `nodeInstance.Get(node)`. Whenever the copy's `GetLayout(node)` is non-null, it then calls `originalLayouter.GetNodeLayout(origNode)`, even if `origNode` is null. The edge loop does the same with `origEdge` and `GetEdgeLayout`. The comment even says that copies without an original reach the lookup with null. At best that wastes work. At worst it depends on the original layouter tolerating a null key, which it probably shouldn't have to.

I'll check for null right after the mapping lookup in both loops, advance the cursor, and continue. That way nothing downstream sees a null original. I also need to rewrite the comment to match. The cursor advance comes before `continue`, so skipped copies can't cause an infinite loop. A test should copy a graph that has extra nodes and edges with no original. It should check that the originals get correct layouts and that the original layouter is never asked about null.